The skeleton can sample each bone's local pose, but it cannot yet turn those poses into world frames or into the matrices the skinning shader needs. Characters therefore cannot be drawn deformed by their animation. Sampled poses should be composed down the bone hierarchy under a given root transform. The result should give both each bone's placed frame and its skinning matrix.

Today the Skeleton fills a span of BonePose values, one per bone, and leaves any entries past Bones.Count untouched. Nothing composes those local poses into world space. Each bone records its Parent index, with a negative value for the root, and its InverseBindPose. The constructor already checks that parents come before their children. So a single forward pass over the bones is enough: by the time a child is reached, its parent's frame is already placed. That avoids recursion and memoisation. I write into caller-provided spans rather than allocating, because this runs every frame per character.

System.Numerics uses row vectors, so the bone's own matrix goes on the left: poses[i].ToMatrix() times the parent's frame, or times the root when Parent is negative. The skinning matrix is InverseBindPose times the placed frame, which takes a vertex from the bind pose to the bone's current frame. Each of the three spans must hold at least Bones.Count entries, and I throw ArgumentOutOfRangeException when one is short. I still need a using for System.Numerics. A test should pin down that an identity pose with an identity root reproduces the bind chain, that a translated root carries every bone along, and that skinned equals identity when placed equals the bind pose.